In the spool edit modal, typing something invalid in the price or weight field saves silently. A bad price becomes 0, and a bad manual weight becomes 0 instead of the 1000 g default. Invalid input should show the usual error and keep the modal open. A blank price should still count as 0.

Right now the save handler reads TxtPrice and TxtWeight with double.TryParse using InvariantCulture, after replacing commas with dots. The result of TryParse is ignored. When price text fails to parse, price silently becomes 0. In the manual-weight branch, a failed parse overwrites weight with 0, which also discards the 1000 default. Either way a typo is saved as a real value and the user gets no sign of it. The handler already sits inside a try block, and its catch shows the error. So the simplest fix is to switch to double.Parse, so bad text throws into that existing path. That is better than checking each TryParse result and writing a separate message for each field.

Price is optional, so an empty or whitespace-only price should still mean 0, and I check for that before parsing. Weight gets no such exception. A blank manual weight now throws too, which seems right, since 0 g is not a sensible spool weight. I should confirm that the catch really leaves the modal open. Tests should cover these cases: blank price saves 0; "12,5" parses as 12.5; "abc" in either field shows the error and does not save.